If the scroll is hidden while a Toggle is still waiting, for example when Options is opened as the question scrolls in, the toggle never finishes. The callback is never sent and the question text stays missing after Resume. The toggle should complete once the scroll is shown again.

Toggle starts ToggleSeq as a coroutine on this MonoBehaviour. Unity stops a behaviour's coroutines when its GameObject is deactivated, and they do not come back on reactivation. So hiding the scroll mid-wait loses the sequence. isOpen is never updated and the named callback never reaches callbackTarget. That is probably why opening Options during the question scroll-in, then resuming, leaves questionTxt off the screen. Starting a fresh ToggleSeq from OnEnable would repeat the full delay. I would rather keep the IEnumerator that Toggle created and hand it back to StartCoroutine in OnEnable. When the enumerator resumes, it moves past the yield it was parked on, so the interrupted wait is skipped and the toggle finishes right away. The class summary should say this.

Edge cases: on the first enable there is no sequence yet, so OnEnable does nothing. A sequence that has already completed would just end immediately if restarted, so I don't need to clear the field. A newer Toggle replaces the stored enumerator, so only the latest one resumes. A test should open Options while the question scrolls in, resume, wait, and assert that questionTxt shows the selected question.